The bases-loaded, no-out career mission (CAREER_GET_P_NOOUTFULLBASE) gets the wrong completion target and mission ID when it is checked for a human player. Its READY list entry stores the inning and the score, not the mission's count and UID. As a result the mission does not progress or complete correctly. It should be checked against the mission's own target and ID.

Inside the loop over manager.m_CareercompleteList, every career case takes the count and MissionUID of the current entry and passes them to its check. That is correct for the other types, such as CheckQS. For CAREER_GET_P_NOOUTFULLBASE, though, the entry in that list holds the inning and the score. CheckNoOutFullBase therefore gets an inning as the target count and a score as the UID, so the mission probably never completes or is credited under the wrong ID. The !bAI guard is right and stays as it is.

I could change how the entry is stored, but other code probably reads the inning and score from it, so I leave that alone. Instead I look up the mission's row with CareerMissionTBL.GetData(CareerType.CAREER_GET_P_NOOUTFULLBASE) and pass its completecount and UID. One thing still needs a look: whether GetData can return null when the row is missing. A test should pin down that the check receives the table's completecount and UID no matter what inning or score is in the READY entry, and that nothing is checked when bAI is set.